The cmdlet module cannot be built today. Its code compares numbers returned by the Intel network provider against named values that nothing defines: message action and message codes, device and adapter states, adapter capabilities, and setting exposure level. The module needs to build again, with each name carrying the exact value the provider uses, so the cmdlets and the end-to-end PowerShell tests can run.

Right now CommonCode holds only the filtering and helper methods. The code that calls the provider probably refers to names that are never declared. Those are a stop message action, the reboot-required, ports-restarting, changes-preserved and setting-unchanged instance codes, a disabled device status, the recovery adapter state, the DCB and FCoE capabilities, and a minimal exposure level. The fix is to declare them as enums with the same names the callers use, so the call sites stay as they are. I take each number from the provider constant it matches: DMIX_MESSAGE_STOP is 1, DMIX_MESSAGE_REBOOT_GENERIC is 0x34000008, DMIX_MESSAGE_SETTING_UNCHANGED is 0x340000B1, SUPPORTS_DCB is 65, SUPPORTS_FCOE is 66, NCS_ADAPTER_STATE_RECOVERY_MODE is 3 and HIDDEN_SETTING is 3. I put the constant's name in a comment next to each value that matches one, so it can be checked against Constants.cs. The enum initializers could point at Constants instead, but literal numbers with that comment are easier to read.

Some of these are odd. IaCaps2.FIP and both FCoE entries all equal 66, and the reason for the separate FIP name is unclear. I keep them equal on purpose. PortsRestarting (0x310000E0) and ChangesPreserved (0x340000DE) have no DMIX name. Their message text ends in a question, so callers probably need to tell them apart from plain informational codes. IntelNetAdapterCapability goes inside CommonCode, because the callers probably reach it through that class. A test should check that settings with ExposeLevel 3, such as LowPowerState, stay out of Get-IntelNetAdapterSetting, and that a Set that leaves a value unchanged or needs a reboot is reported correctly.